When an employee record is updated through the employee change service, the password question the user picked is lost from their directory entry. An update carries HR data only and should leave the user's own chosen question untouched, so the user can still recover their account.

The role test signs in as Tester40 with the default password, then grants and revokes a role, but it never checks what an "Updated" EmployeeChange does to the directory entry. My guess is that the update path rewrites the whole entry, or fills in a default, and drops the PasswordQuestion. I need to confirm that in the handler before I change it. I could make the update message carry the question as well, but the question belongs to the user, not to HR data. So the handler should only write the fields the message actually holds.

The test has to set a real question first. It calls ChangePasswordService as user 40, which sets "First pet" and a new password. It then posts an Updated message with an empty Address and ContactInfo, and checks that DirectoryToolTests.OpenDirectory().User(40, "PasswordQuestion") still returns "First pet". The password is now different, so any later logins as Tester40 with the default password still need a look.